The Screen Help create page, in the Security area, takes its screen title from the generic Security screen ID and its Create permission from the generic Security task. The title and the permission should instead come from Screen Help's own entry, so that per-screen titles and rights are respected.

Today the constructor calls SetScreenTitle with BaseframeworkScreenId.Security. GetPermission asks IsTaskPermissionAllowed for TaskId.Security with PermissionType.Create. That means every page under Security shares one title and one permission switch. A user with Create on Screen Help but not on Security as a whole, or the other way round, gets the wrong AllowCreate. The fix is to point both calls at the nested Security.ScreenHelp members. The audit call elsewhere already casts BaseframeworkScreenId.Security.ScreenHelp to int, so the nested member probably exists, and using it matches how ChangesLogs uses Security.ChangesLogs. I keep the connection-string handling and the PermissionType argument as they are.

The sibling Screen Help pages need the same switch for AllowEdit and AllowDelete, and those go in alongside this one. A test should check that AllowCreate follows the ScreenHelp task rights and not the parent Security task. It should also check that the title resolves to the Screen Help name.